When the Properties panel is collapsed via its button, the Information button's caption only resets to "Information >>" when a label value happens to equal "Information <<". Otherwise the Information button can show a stale caption. The Information button should always read "Information >>" whenever the Properties button is clicked from its "Properties <<" state.

In the handler, when a button whose text starts with "Properties" is processed, the reset of cmdShowCalculatorInfo.Text to "Information >>" requires three things. The local label must equal "Information <<", button.Text must be "Properties <<", and the button must be cmdShowProperties. The label condition ties the reset to a separate piece of state that probably doesn't always track the Information button's real caption. So the reset can be skipped and the Information button ends up out of step with the Properties one.

I'll drop the label comparison and keep the other two checks. Those checks alone decide that this is the Properties button in its "Properties <<" state. I'm not adding a check on cmdShowCalculatorInfo.Text itself, because setting it to "Information >>" when it already reads that is harmless. How label is computed and used elsewhere still needs a look, to be sure nothing else depends on this branch being skipped. A test should click Properties while it reads "Properties <<" with Information in either state, and confirm Information ends as "Information >>". While here, I'll fix the comment above BuildRealTimeListExpressions so its casing matches the method name.